The top-right header on this French tax form page reads "03  Construction", which looks like a leftover placeholder. The official form shows the security marking "Protégé B une fois rempli" there. The rendered page should show that marking so the printed form matches the official layout.

Right now the page's drawing routine sets the StringFormat to Near/Center. It then writes "03  Construction" with TaxFonts.Font2 in black into the rectangle at 604, 22, 166 by 16, just above the "Partie A - Exploitation d'une entreprise au Canada" heading. That text is not what the real form shows there. The correct header is the Protected B marking. The simplest and lowest-risk fix is to swap only the string literal and keep the same font, brush, rectangle and format, so layout is untouched. I'm not adding a shared constant, because each page draws its header inline.

The same placeholder appears on the Annexe 91 page, in a rectangle at 608, 24, so it gets the same replacement. Other pages probably carry it too and still need a look. One edge case: the new text is longer and has accented characters. A visual check should confirm it fits the 166-wide box in Font2 and renders "é" correctly.